Asking for the previous history of a backup account fails, because reading the old history data is not implemented. Before a rebuild from storage replaces an account's history, the prior history should be kept aside and stay readable, along with when the rebuild happened.

Right now GetDataBaseUtilWithOldHistoryData just throws NotImplementedException. Nothing keeps a prior history, so there is nothing it could open anyway. I'll save a copy of the live history database under a fixed per-connection path in EngineSettings.DefaultSettingsFolder: "history" plus the connection ID in "D" format and ".old.db". The getter then opens that path through the GetDatabaseUtil overload that takes a path, passing the same false as the existing call. I copy rather than move, so the live database stays in place for the rebuild to work on. File.Copy keeps the source's write time, so I set the copy's last write time to UtcNow. That way its timestamp marks the rebuild, not the last backup.

An account whose history was never made has no file to copy. I call history.A(true) first. By its use here it probably creates the database, but the name is unclear and I should check it. A repeat rebuild overwrites the earlier copy. Whatever code runs the rebuild still needs a look so it calls the copy step first. A test should check three things: the old database holds the pre-rebuild entries, its write time is near now, and the step works on a fresh account.